The property-to-method refactoring no longer recognizes a caret on a property's get or set accessor. The enum values it uses for accessors no longer match the element types the language element model now reports. When the caret sits on an accessor, the refactoring should find its range and classify it as getter or setter, just as it does for the property itself.

Right now two switches in this refactoring match on LanguageElementType.Getter and LanguageElementType.Setter. One computes the SourceRange from the start of the active element to the end of its NameRange. The other sets _ActiveElementType to Getter or Setter. Across the plugins, accessor kinds are being unified under PropertyAccessorGet and PropertyAccessorSet, replacing assorted older names such as Get/Set, PropertyGet/PropertySet and PropertyGetter/PropertySetter. This code should use the same values, otherwise accessors probably fall through to SourceRange.Empty and leave _ActiveElementType unset.

I'll only rename the case labels. The Property case and the range logic stay as they are. Both switches need the update, or the range and the classification will disagree. I'd rather not add a fallback that maps from the old names, because other plugins are moving wholesale too. A test should put the caret on a getter and on a setter. Each should yield a non-empty range that ends at the accessor's name and the matching ActiveElementType. A caret on the property itself should keep yielding a range from the property's start to the end of its name.